In the lab upgrade screen, the upgrade button can still be pressed for an item that is already at its maximum level, as long as the player has enough currency. A maxed-out item should never offer an upgrade, whatever the balance or tab switching.

Right now the coroutine in UpgradeScreen that refreshes the upgrade button only disables it when the player's Currency is below the price in txtNumber, or when a tutorial step other than 0 or 10 is active. Nothing there looks at whether the selected item is maxed out. So switching to a maxed item with enough money leaves the button interactable. The screen already toggles a maxOut object for that state. I'll make its activeSelf the first condition for disabling the button, rather than re-deriving the level from player data, so the button stays in line with what the screen displays. One thing still to check is that maxOut is updated before the coroutine's short wait ends.

The test should start the lab with 350 currency and levelUpgrades of 1, 5, 1, 1, so that armor is probably the maxed item. It should check that the button is interactable on the weapon tab and not interactable after switching to the armor tab. That order shows the state really flips with the tab and isn't just left over from before.